The data load test and the start tests sometimes pick up error or exception logs that come from an earlier test, not from their own run. That earlier test's Backbone and model thread can still be running. Each test should count only the problems it causes itself, so that failures are real and repeatable.

In the data load test, GameFixture.Wipe() runs inside the try block, after the onLog handler has been attached to LogSink.Logged. Wipe also stops the model thread that an earlier test left running. So any error or exception that thread logs while it is shutting down lands in this test's problems list and is blamed on data loading. The fix is to call Wipe before the problems list is built and the handler is attached, and to update the comment so it mentions that the model thread is stopped.

The start tests have the same issue. They should wipe rather than only call Player.Reset(). They should also read LogSink.ExceptionCount after Start returns, because that is the point where leftover threads have been stopped. A test should check that an exception thrown by a leftover thread while it stops does not show up in a later test's count.